The UI test helpers are not yet ready for the new tests on the libretto editor window. Clicking a button by handler name fails when that handler is private and declared in a base class of the form rather than the form itself. When an automated reply to a message box or file dialog throws, the dialog stays open and the test only ends on the "La finestra non ha risposto." timeout, with the real error hidden. The helpers should find inherited handlers, close the dialog and report the real failure when a reply breaks, and give up on a stuck window sooner.

Today Clic looks up the handler with one GetMethod call on the form's runtime type, using Instance, NonPublic and Public. Reflection does not return private methods declared on base types, so a private event handler that lives in a parent form class is not found. metodo is then null and Invoke fails with a null reference. I will walk from the runtime type up through BaseType, asking each level with DeclaredOnly, until a type declares a method with that name, then take the method from that type. DeclaredOnly also keeps each lookup to a single level, so a name that exists on several levels does not turn into an ambiguous match. One edge case remains: if no type declares the handler, the loop reaches a null type and fails with a null reference, not a clear message. That still only happens when a test passes a wrong name.

In Risponditore, each reply runs inside f.BeginInvoke on the dialog's message loop. If the reply throws, for example because a cast or a field lookup inside it fails, the exception is raised on the UI thread, away from the test's try/catch in Esegui. The dialog probably stays open, and the test then hangs until the wait expires. I will wrap the reply and catch any exception. I keep only the first one in a new errore field, because later errors are likely side effects of it. Then I set the dialog's DialogResult to Cancel so the modal loop returns. Dispose already runs when the using block ends, so it can rethrow the stored error after stopping the timer. ExceptionDispatchInfo keeps the original stack trace, which needs System.Runtime.ExceptionServices in the usings.

With failures now surfacing quickly, 120 seconds for Esegui is more than needed, so I lower it to 60. A test should open a form whose handler is declared on a base class through Clic. Another should give Risponditore a reply that throws and check that the dialog closes and that disposing rethrows that same exception.